The change-detection code for contour plates and boolean parts is hard to read because of cryptic local names. `dob` holds the stored original coordinate read from a user property. `contpo` is the current contour point. `countway` is the position of a child object. Anyone reviewing why a plate was flagged as moved, or comparing the plate and boolean-part paths, has to decode these names first. Please give these locals descriptive names in both places. Behaviour must stay exactly the same: the same comparisons, the same log text and the same `special` and `descript` output.

Two blocks do nearly the same job. The first checks a ContourPlate directly. The second, further down, checks the operative part of a boolean part when it is a ContourPlate. Both loop over the plate's contour points and read stored values through GetUserProperty into a double called `dob`. The keys are VelnotoCPoint{i}X, Y and Z, plus CX, CY, CZ1 and CZ2 for chamfers in the first block. Each stored value is compared with the live `contpo` coordinates or chamfer fields using Equal. On a mismatch the code logs, appends to `special`, and writes a "changed from … to …" line into `descript`. The child loop afterwards counts children with `countway` and prefixes each child's `special` fragment with it.

The problem is only readability. `dob` says nothing about holding the previously saved value, and `contpo` is an abbreviation that is easy to misread. `countway` does not suggest an index. I want `origValue`, `contourPoint` and `childIndex`, because they describe what each variable actually holds. `origValue` also reads naturally in the "changed from {origValue} to {contourPoint.X}" messages.

I am deliberately keeping this a pure rename. I considered pulling the three near-identical coordinate checks into a helper, since the repetition plainly invites it. I also considered merging the plate and boolean-part loops. But the two blocks differ in small ways. The boolean-part block prepends `chamferCount.ToString()` to `special` and does not reset the variable to 0.0 between the X, Y and Z reads, while the plate block does reset it. Folding them together risks changing the exact `special` strings, and those strings are probably compared elsewhere to decide whether something changed. A rename keeps that risk at zero and keeps review trivial.

The edge cases are about not shifting behaviour by accident. Every reset to 0.0 has to stay exactly where it is now, and the boolean-part loop must stay without resets. Whether that loop should reset is a separate behavioural question that still needs its own look. The chamfer branch reads `contpo.Chamfer`, which becomes `contourPoint.Chamfer`, and the null check on `cham` stays untouched. The format strings, the argument order in ListenerLog.WriteData, and the `childIndex + re2[0]` concatenation keep the same order and types. Integer-plus-string concatenation produces the same text as before.

The renames are confined to these method bodies. `origValue` is declared separately inside each method, so there is no clash between the two blocks. I need to make sure neither method already has a local or parameter with the new names. I should also check that no later code in the same methods still refers to `dob`, `contpo` or `countway`, because the compiler would flag it if so. No other files should need changes.

For testing, the goal is to pin down that the output is unchanged. Run the existing change checks on a contour plate with one point moved in X, one chamfer changed, and no changes at all. Do the same for a boolean part whose operative part is a ContourPlate and which has children. Then assert that the `special` and `descript` strings and the log lines match byte for byte what they were before. A clean build with no unused-variable or undefined-name errors is the other quick confirmation.